The online tests' boot and the network messaging tests' sign-in each empty the six static NetworkManager message queues on their own. Tests that start a fresh world another way can still see messages left over from earlier tests. A fresh world should always start with empty network queues, with that reset kept in one place.

Right now OnlineKit.Boot clears all six static NetworkManager queues: outbound and inbound, for routing, game and account. It then calls MenuKit.Boot. The messaging tests' SignIn repeats the same six Clear calls, and their CreateNetwork calls EngineHost.Reset before signing in. The queues are process-wide static state, the same kind of leftover that MenuKit.Relaunch already resets for loads, dialogue, pausing, input devices and static event handlers. Clearing them in the helpers only covers tests that happen to go through those two paths. I'll move the six Clear calls into Relaunch and update its summary. Then Boot and SignIn drop theirs, and CreateNetwork calls MenuKit.Relaunch instead of EngineHost.Reset.

Two points still need a check. First, that MenuKit.Boot actually goes through Relaunch; otherwise OnlineKit loses its clearing. Second, that nothing calls SignIn alone and relied on it emptying the queues. A test should queue a message, relaunch, and assert that all six queues are empty.